When one popup replaces another, the one on top always closes, so an underlying screen like the friends hub vanishes when a dialog opens from it. Some popups should stay open beneath a replacing popup, and some should ignore taps outside them.

Today ModalDialogDefinition carries only PopupName, so it has no way to describe a popup's behaviour. In the popup manager's Show with REPLACE mode, whatever sits last in the queue is closed without condition. That breaks a hub-style screen: opening a dialog from the friends hub with REPLACE would close the hub itself. I can keep REPLACE as it is and add a per-definition Persist property, defaulting to false, so existing popups behave as before. Show then skips the close when the top definition persists. I'll also add ExternalTapClose, defaulting to true, so current behaviour holds. Fluent setters fit the existing static Create factory.

Whatever handles outside taps still needs a look to honour ExternalTapClose, and the REPLACE doc comment should mention persistence. A test should pin down that REPLACE over a persisting popup leaves it in the queue. It should also check that a non-persisting popup is still closed.